Running two or more Ethernet device searches at once gives wrong results. All searches share one static results list, and each new search replaces it, so a search can return devices found by another search or lose its own. This matters when several discoverer instances, or overlapping calls on one instance, scan different client addresses or look for different IPs. Each call to SearchForEthernetDevices should return only the devices that call found, including any legacy module it detects. The DeviceDiscovered event should still fire as devices arrive.

Today SearchForEthernetDevices starts by assigning a fresh list to the static DISCOVERED_DEVICES. It then subscribes EthernetConnection_DeviceDiscovered to a new adapter and awaits discovery. If the list is empty, it tries DiscoverOldModules and adds that result to the static field. Finally it returns the static field itself. Because the field is shared across all instances and is reassigned per call, a second search can swap the list out while the first is still collecting. The first call may then return the second call's list. The handler probably appends to DISCOVERED_DEVICES, so events from one adapter can land in another search's list. The list is also not synchronized, and the caller gets back the live shared object.

The fix is to make the result list local to each call and have the subscription write into that list. Making the field an instance member would still break when one instance runs overlapping searches, so it is not enough. A lambda that closes over the local list ties each adapter's events to its own search. The lambda also has to raise DeviceDiscovered with the same args, so subscribers keep seeing devices as they arrive. I will keep the lambda in a variable so the same delegate can be unsubscribed afterwards. I will leave the static field in place but update its comment to say searches no longer use it.

The adapter may raise events on other threads, so I will lock every add, the count check and the final read on the local list. I will return a copy rather than the list itself, so a late event cannot change what the caller holds. The old-module path adds through the same lock. An empty search still returns an empty list rather than null.

Tests should run two searches concurrently against fake adapters that report different devices. Each result should contain only its own devices. DeviceDiscovered should still fire once per device, and the legacy fallback result should appear only in the search that found it.